When no consumable can be selected and no earlier roll has produced one, the consumable drop still reports one drop and adds an entry with nothing behind it. The method should instead add nothing and return zero, so callers never receive an empty drop.

Right now iGetDropAmountAndDropObjects calls SelectConsumable, and if it returns something, it instantiates it into m_selectedConsumableInstance. If it returns null, the code just continues, keeping whatever instance an earlier roll left behind. The comment says one drop is always added. That works when an earlier roll exists, but on a first roll with nothing selectable the instance is still null. A copy then gets taken and a drop is counted with no consumable attached, and anything that reads the instance later probably has to cope with null.

The fix is a branch after the selection: if nothing was selected and m_selectedConsumableInstance is still null, return 0 before anything touches the lists. I'm keeping the fallback to the previous selection because that behaviour is intended. I'll also extend the comment. Tests should cover three cases: a first roll with nothing selectable returns 0 and leaves both lists unchanged; a later empty roll after a successful one still adds one drop that carries the old instance; a normal selection is unaffected.